On Mono, the charge standard form crashes when charge standard rows are loaded into its binding source. The position-changed handler, and a second handler that works with the current charge standard row, read the binding source's current item. When rows arrive, Mono leaves the position at -1, and reading the current item at that point throws instead of returning nothing. The form should open and run on Mono just as it does on .NET. With no valid selection, it should fall back to "no charge standard selected".

Today bindingSourceChargeStandard_PositionChanged checks whether bindingSourceChargeStandard.Current is a DataRowView wrapping a ChargeStandardRow. If it is, the handler pushes that row's CSID into userControlChargeStandardList1.ChargeStandardId. Otherwise it sets the id to -1. A second handler further down, which appears to copy the current row into a new ChargeStandardRow, does the same type check inside a Current != null guard. On .NET, Current moves to the first row once data arrives. On Mono the Position stays at -1, and reading Current then throws. Neither the is-check nor the null check helps, because the exception happens before either test runs.

The fix is to test Position >= 0 first in both conditions. The short-circuit && then keeps Current from being touched while there is no valid position. In the position-changed handler, the existing else branch already resets ChargeStandardId to -1, which is the right fallback. In the copy handler, the else behavior stays whatever it is today. Wrapping the reads in try/catch would also work, but it would hide other real faults. Checking Position states exactly the precondition Current needs. The outer Current != null in the second handler still reads Current before my new check, so that outer read probably needs a look as well. Other handlers on this form that read Current may need the same guard.

A test should bind an empty source, add rows without moving the position, and raise PositionChanged. It should confirm that nothing throws and that ChargeStandardId ends up -1. It should also confirm that once Position is 0, the row's CSID comes through.